The selection methods in this view model call the Robot link through member names that say nothing about what they do. The file also opens a set of namespaces from outside libraries that nothing in it uses and that the project should no longer depend on. Reading or changing the selection logic is therefore guesswork, and any build without those libraries breaks on these lines. I want the file to use the link's plain, descriptive member names and to depend only on what it actually uses. The selection behaviour, including when a selection string is cleared, must not change.

Every selection method here follows one pattern. It asks the Robot link held in PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE to fill a string by ref for a given roboSelectionMode (wezly, prety, kontury, panele). If that call returns false, the method sets the string to "" and then raises a property change. Some paths first gate on IFLGLJKPPMOLDLHHMJEKKICLFIKIKBCAEKMI, which the comments call the readiness check. Others gate on the view model's own wo check. From the call sites I can't tell what either link member does. FGPBHMLCEEEMFFNBDJEOIPIMAMAMDFDFIMJM reads the current Robot selection, and IFLGLJKPPMOLDLHHMJEKKICLFIKIKBCAEKMI establishes or confirms the connection.

The link type is getting readable member names: GetSelection for the selection read and Connect for the readiness call. Its field is typed as MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA, and the field's doc comment says it reaches the host only through its own connect method. Once the members are renamed, every caller has to use the new names or it won't compile. That is why this file has to change along with the link. The using directives for GraitecInfo.OAMSegment.*, GraitecInfo.BIMCommonUtils and the BIM.AMS.Commons.* and BIM.AMS.RobINL.ViewModel namespaces probably resolve nothing this file refers to. The remaining directives are System.Windows, System.Windows.Controls, RoboTools.Languages and RoboTools.Model. MessageBoxButton and MessageBoxImage come from System.Windows, and roboSelectionMode comes from RoboTools.Model, so those stay.

I could add alias methods with the readable names and leave the old ones in place, or wrap the link in a small adapter. Both keep two names for one operation and hide which one is real. A straight rename at each call site is mechanical, keeps argument order and ref semantics exactly, and leaves the link type as the single place the names live. That fits here, because the other view model files are switching to the same names too.

The main risk is changing behaviour by accident, because several of these paths are irregular and have to stay that way. In one method, the repeated helper HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL is called again, and the connect call runs only when that helper returns false. Two panel methods clear the string only when DHDDMPMBFOFEOFJJDLELKJNIFNHJPJLKDAFM returns true, not on every failure. In the combined read, the kontury read and the final wezly read ignore their return values, so those fields keep whatever the call left. The wezly read also raises no notification. Some call sites use this. and some don't, and one passes this.KELLFDJLPPJLICJNDLHAGAEKBOIMLFFPBCJK by ref. I'll only swap the member names and leave every condition, ref target and mode argument as it is. The existing comments still read correctly, since "readiness check" describes a connect call well enough.

Other places need the same treatment. The sibling view model files call the selection read and the number-parsing members, which become GetSelection, GetObjectNumbers and GetNodeNumbers. Another view model file also drops its unused BIM.* and CommonOperations-style usings. Any remaining reference to the old names anywhere in the project will fail the build, so a project-wide search for the old identifiers is worth doing before I finish.

For tests, compiling without the removed outside assemblies is the first check. Against a fake link, I'd pin down the following. A failed selection read leaves the bound string empty on the wezly, prety and panele paths. A path gated on the connect call skips the read and shows its warning when connect returns false. The two panel methods clear the string only when the second helper returns true. The combined read leaves the contour and node fields untouched on failure.